When a user is on a later page of the custom report grid and then runs a new search or changes the branch filter, the grid stays on that old page number. The results can look empty or wrong. A new search or filter change should always start again from page one.

In Masters_CustomReport, both ImgSearch_Click and ddlSerachBranch_SelectedIndexChanged call BindMainGrid right away. Paging state lives in ViewState["PageNumber"], and the page-number box is txtPageNo. Neither handler touches them. So BindMainGrid probably reads whatever page the user last moved to and applies it to the new, filtered result. If that result has fewer pages, the grid shows nothing or lands on a page that makes no sense. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text before binding, in both handlers.

I'm keeping the reset in the event handlers rather than inside BindMainGrid. Putting it there would also reset on the previous/next and Go actions, which probably rebind through the same method.

The same bug pattern exists on many other pages, so they get the same two-line reset in their search and filter handlers. I should check that txtPageNo exists on each page.

A test should start on page 3, run a search or change the branch, and then assert that page 1 loads and the box is empty.